In the general interfaces settings, bulk visibility changes currently toggle every selected or listed interface. That includes interfaces that are visible and already have modules mapped to them. Hiding those would orphan configured points. Visible interfaces that have mapped modules should stay as they are when visibility is changed in bulk.

Two code paths in GeneralInterfacesControl set InterfaceVisibility.Visible in bulk. The first walks m_interfaceVisibilityView.GetSelectedRows(). It assigns source.Visible = value and calls ConfigurationDebug.Instance.iomck(source.Interface) for every non-null row. The second walks rows until it reaches one that is not an InterfaceVisibility. Neither path checks whether the interface is in use. A visible interface with mapped modules can therefore be hidden, and that leaves its configured points dangling.

The guard goes in each loop rather than in the Visible setter. The setter may be used elsewhere, for example when loading, and I don't want to change that behaviour. The rule is to skip a row only when it is both visible and HasModulesMapped(). Making such an interface visible again is a no-op anyway, and hidden interfaces stay free to toggle. In the selected-rows loop the guard joins the null check. In the second loop it is a continue placed after the null return, so the walk keeps going. Skipped rows should also not trigger iomck. A test should bulk-hide a mix of mapped, unmapped and hidden interfaces and confirm that only the mapped visible ones stay visible.